The B-spline curve, the rational B-spline curve and the B-spline surface each carry their own copy of the same NURBS plumbing. That covers the parameter domain from the knot span, evaluation with wrapping for closed curves, degree change by elevation or refit, opening, reversal and knot insertion. The copies already match line for line, apart from whether the result is rational. Keeping them in step is error-prone, and a fix in one easily misses the others. I want one shared implementation that every kind uses, with no change in behaviour for domains, evaluation, degree changes, reversal, opening or knot insertion.

Today EllanoBsplineCurve has an internal non-virtual nurbs() that builds a cached EllanoNurbs from m_knotData and m_controlPoints. From it, getParameterDomain builds a domain over t0..t1 that is periodic when m_knotData.closed is set. coordinatesAt wraps the parameter for closed curves before evaluating. toNurbs is overridden to cut the cached form to a section. setDegree elevates when the target degree is higher. When it is lower, it samples four points per span, as I read samples(..., 4), and re-interpolates. openedCurve, reversedCurve and knotInserted each go through toNurbs or nurbs and back with toCurve(dimension(), false). The rational class does the same things with weights and passes true. The surface has its own cache key and wrap helper. None of this is kind-specific except the rational flag and which knot data is used.

The fix is to make nurbs() a virtual on the base curve that returns null by default. Helpers living there can then call it. I'll add knotDomain(knot), nurbsAt(parameter, closed), degreeChanged(value), openedForm(rational), reversedForm(knot, rational) and knotInsertedForm(t, knot, rational). The base toNurbs then uses nurbs() when it is non-null and falls back to polyline interpolation otherwise, so the per-class toNurbs overrides can go. I considered a shared intermediate base class for the two B-spline kinds. The base already holds cachedNurbs and mkPoint, and a Bezier kind can override nurbs() too, so a virtual with helper methods fits better than another class layer.

degreeChanged must keep the old guards exactly. It returns null when the degree is unchanged or below 1, or when Interpolate fails, and setDegree then returns without touching m_controlPoints or m_knotData. Elevation still works on the sub-NURBS over parameterSection(), so closed curves are opened first. knotInsertedForm has to keep rejecting t at or outside the open span, with t <= t0 or t >= t1 giving null. reversedForm must still open a closed curve before reversing. A kind whose nurbs() returns null must never reach these helpers, because knotDomain and nurbsAt dereference the result. Only the B-spline kinds call them.

Other places need the same treatment. The surface class gets a matching virtual nurbs(), a cachedNurbs for surfaces and a two-knot knotDomain, and its own wrap helper can go. I still need to check that nothing outside these classes called the old non-virtual nurbs() in a way the virtual would change.

Tests should pin down that the domain, coordinatesAt at parameters outside the span of a closed curve, and toNurbs over a section give the same results as before for both plain and rational curves. They should also cover raising and lowering the degree, a no-op when the degree is the same or below 1, reversing a closed curve into open form, and knot insertion returning null at the endpoints of the span.